On the skims page, picking a different salesperson refreshes the till list, but the previously selected till stays as the current till. A later query can therefore run against a till that does not belong to the chosen salesperson. Switching salesperson should select that person's first till, or leave the till blank when they have none. The loading panel also needs to stay up for the whole query instead of closing as soon as the first render goes out.

`UsuarioSelectedIndexChanged` only reassigns `CajasUsuario`, so `cajaActual` keeps pointing at the old till. `Consultar` then passes `cajaActual.IdCaja` to `ObtenerSkims`, which can query a till the chosen salesperson doesn't own. I'll set `cajaActual` to `CajasUsuario.FirstOrDefault()` right after reloading the list. If the user has no tills, it falls back to a new `idsCajas` so `IdCaja` can still be read without a null reference. The other page with the same handler gets the same fix so both behave alike.

The loading panel has a related problem. `OnAfterRenderAsync` clears `visibleLoadingPanel` after any render that had it set. `Consultar` awaits `Task.Delay(500)`, and the render that happens during that await triggers the after-render hook, which hides the panel. That happens before the synchronous `ObtenerSkims` call even starts. I'll limit the hook to `firstRender`, so it still handles the initial page load, and have `Consultar` clear the flag itself once `ObtenerSkims` returns. I'm not adding an explicit `StateHasChanged` there, because the handler completing should probably re-render anyway.

A test should check three things:
- changing the salesperson selects the first till of the new list;
- a user with no tills gets a blank till;
- the panel stays visible until the query returns.